The default service configuration leaves out several Sage services. These are BanqueService, CompteBancaireService, ContactBanqueService, ModeReglementService and TaxeService. The bank-related services and the payment-mode and tax services should be available by default and carry the right category, like the other services in the list.

The method that builds the default List<ConfigSageService> holds a fixed set of DefaultService entries. Each entry gets a name and a SageServiceCategory, mostly Parameter, with StatistiqueService as Common. Bank, bank account, bank contact, payment mode and tax services are missing from it, so a fresh configuration does not include them. I am adding BanqueService, CompteBancaireService and ContactBanqueService under the Maestria category. ModeReglementService and TaxeService go in as Parameter. Each name sits in alphabetical position to match the existing ordering. ModeReglementService is close in spelling to ModeleReglementService, which is already listed. They are separate services, so I keep both.

Elsewhere, CompteBancaireService becomes public instead of internal, probably so it can be resolved by name from the configuration. The other new services and their registration still need checking the same way. A test should confirm that the default list contains each new name exactly once with the expected category, and that every name in the list maps to an existing service class.